The "by configuration" calculated-parameter entry appears to users as "Parameter by Configuration". It is meant to read as a selectable action, like "<Create New Shared Parameter>". Its display name should be "<Select Predefined Configuration with Parameter>", with the same Uid, and the test should expect this.

In AdditionalCalculatedParamInfosCarryGuidsNamesAndFlags, the test checks that ConstructByConfigurationParamInfo returns Uid "6D0E0173-3C21-4896-B996-9FB0F8EF743B" with the name "Parameter by Configuration". The sibling entry, ConstructCreateSharedParamParamInfo, is named "<Create New Shared Parameter>": angle brackets around an imperative phrase. The by-configuration entry breaks that pattern, so in a parameter list it probably looks like a real parameter instead of a command. The name comes from production code, which has to change so the entry returns "<Select Predefined Configuration with Parameter>". The test then expects that string.

The Uid stays the same. Code that recognises this pseudo-parameter probably keys on the Uid, so only the displayed text should move. It still needs a look whether anything matches on the old name string. The test should pin the exact new name next to the unchanged Uid, in the same tuple form it already uses.